When an indicator is added to a chart, its settings dialog should come up on the settings screen. Today it does not. The dialog's view is not mapped to any panel, and a "Caption" argument is not taken as its title. Chart tests that add indicators need to keep working once the dialog does appear.

Right now the settings screen entry in the panel table lists only StringTable.DrawingSettings and one other alias in OtherNames. A CustomDialogView opened by name therefore doesn't resolve to Plugin.SETTINGS_SCREEN. Populate also reads the title only from "title", "header" and PluginOpenArgs.Title, so a dialog that passes its title as "Caption" ends up with no CustomTitle. I'm adding the view's full type name as another alias of the settings screen rather than creating a separate panel entry, because the settings screen already knows how to host an ICustomizable. I'm also putting "Caption" into the title key list ahead of PluginOpenArgs.Title.

Once adding an indicator opens a window, the chart tests that call AddIndicator would probably try to open it for real. So each of those tests calls OpeningApplication.Install() inside the FeedChart scope before adding the indicator. That needs a using for TradingPlatform.Tests.Views in this file and in the other chart test file. I still need to check whether the first test's pixel assertion is affected. The lookup test should assert that the last opened panel resolves to Plugin.SETTINGS_SCREEN.